In the end-game screen's Show method, the local variables for the save-photo and tweet-photo buttons are called `button` and `button2`. That makes the code hard to read. They should get descriptive names so it is clear which button each one refers to, and behaviour must not change.

When the game type is Arcade or Fugitive, Show looks up two GameObjects by name, "Save Photo Button" and "Tweet Photo Button". It enables screenshotRenderer, then calls SetActive(true) on each button that was found. The locals holding the lookups are `button` and `button2`. The second name says nothing about which button it is, so a reader has to check the Find string to tell them apart. I'll rename them savePhotoButton and tweetPhotoButton to match the names they are looked up by.

This is purely a rename. The lookups, the null checks, the SetActive calls and the SlideInHelper coroutine all stay exactly as they are. I'm not caching the buttons as serialized fields or changing how they are found. That would alter how the objects are found and needs scene wiring, which goes beyond a readability fix. The variables are local, so nothing outside this method depends on them. No new test is needed. Existing behaviour, where both buttons are activated in Arcade and Fugitive modes, should simply keep working.